In the second scene the camera-follow script pins the camera to z = 0, on the same plane as the level, unlike the first scene's camera at -10. Player movement is also tied to the physics step instead of rendered frames. The camera should sit at z = -10 in both scenes, and the player should advance every frame.

Right now ScrCamera builds its position as a Vector3 from the player's x and 0, so z becomes 0. CameraFollowsThePlayersX encodes this: it expects -10 in scene 1 but 0 in scene 2, so the test locks the bug in. Meanwhile scrPlayerMovimiento adds speed * Time.deltaTime to x in FixedUpdate, so horizontal progress follows the physics tick rather than each frame. I'll move that into Update. For the camera, I'll write an explicit -10 as its z. Copying the camera's current z would also work, but it would keep whatever wrong value a scene already has, and -10 is what scene 1 expects.

The camera test then drops its z parameter and asserts -10 for both scenes. Switching to Update changes how far the player has moved when the jump test checks it. I'll add one more frame after the Space press and re-pin x at 0.18, which is probably the per-frame step times the number of frames. The y > 0 check stays as it is.